Reading contact points from a ContactManifold needs a helper that is called but not defined in the struct, so it doesn't build. An index past the real point count should fail clearly instead of returning stale data. Building simple meshes should not force callers to name a material index.

GetWorldSpaceContactPointOn2 adds BaseOffset to PointAt(in RelativeContactPointsOn2, index, label), and probably the On1 variant does the same, but ContactManifold has no PointAt. I'll add one private static helper that takes the StaticArrayVec3_64 by in, the uint index and a label. It throws ArgumentOutOfRangeException when index >= points.Size, naming the count and label, and otherwise returns points.Elements[(int)index].XYZ. Checking against Size, not the storage's fixed capacity, matters: slots past Size hold leftover data that a plain element read would hand back without error. The edge to pin in a test is that index Size-1 works and index Size throws, with the message naming the label.

Separately, IndexedTriangle.Create gets a default of 0 for materialIndex. This pairs with MeshShapeSettings.Create, whose materials span now also defaults, so a mesh with no materials can be built from plain triangle indices. Callers that already pass a material index behave as before.